Inside the QuaTang class, a few calls to its own static members are written with the class name in front, such as QuaTang.GoiApi and QuaTang.NormalizeEndpoint. This is redundant and differs from the rest of the code. These calls should be written unqualified so the class reads consistently, with no change in behaviour.

Two call sites name their own class. The session call wrapper returns QuaTang.GoiApi(...), and GoiApi begins by normalizing the URL with QuaTang.NormalizeEndpoint(url). Both targets are static members of QuaTang, and the calls are made from inside that class, so the qualifier adds nothing. I drop it and call GoiApi and NormalizeEndpoint directly. Everything else stays as it is: the arguments, including passing Phien only when dungPhien is set, the ConfigureAwait(false), and the catch filter on 401 or the localized code.

One risk is a name clash. If any local, parameter or nested member in scope were named GoiApi or NormalizeEndpoint, the unqualified call could bind to something else or fail to compile. Nothing in the code around these calls suggests that, but the build will confirm it. There is nothing new to test. The existing tests covering the request path and URL normalization should pass unchanged.